The init-data table loader reads its float and double columns with the device's current culture. Some locales use a comma as the decimal separator. On a device set to one of them, a value like "1.5" in the data file can be misread or can throw, and then battle ready time, critical rate, energy charge, cooldowns and similar settings come out wrong or the table fails to load. These fractional columns should be read the same way no matter the device's language or region settings. The data file is authored with a period as the decimal point.

The TableInitDataData constructor takes a string array and turns each column into a typed field with Convert. The integer columns use Convert.ToInt32. The fractional ones use Convert.ToSingle or Convert.ToDouble with no format provider. Those are _battleReadyTime, _challengeArenaLimitTime, _defaultCriticalRate, _defaultEnergyChargeAmount, _trancendElementalBonusExpMulti, _guildEnforceRequestCooldown and _pvpSeasonTermSec. Without a provider, Convert uses the current thread culture. Under a culture whose decimal separator is a comma, text such as "1.5" does not parse the way the data author meant. It may throw a FormatException, or the period may be taken as a group separator and give a very different number.

The fix is to pass CultureInfo.InvariantCulture to each of those float and double conversions. That keeps the Convert calls the code already uses and changes only how the text is read. Another option would be to set the thread culture globally at startup. I'd rather not: that also changes how the UI formats numbers and dates, and it depends on startup order. Switching to float.Parse is also possible but gains nothing over passing the provider here. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture inline so I don't need to touch the using block of this file.

I'm leaving the Convert.ToInt32 columns and the grade-list loops as they are. Culture does not really affect plain integer parsing in practice, and this change is only about the decimal point. Some things stay the same. An empty cell still throws instead of becoming 0. A "-1" sentinel in the list loops is still skipped. A value written with a comma in the data file will now be read the same under every culture, with the comma taken as a group separator, which is the behaviour we want: the file has one format. Doubles such as _pvpSeasonTermSec get the same treatment as the floats.

The same pattern appears in the other table classes: TableVipBenefitData, TableBattleAssistData, TableCreatureData and the skill table. They should all be updated together so that no loader is left depending on culture. Any comment that says Convert.ToSingle uses the current culture needs rewording to match. In TableCreatureData, adding a using System.Globalization directive keeps the long column list readable. It would also be worth checking the rest of the project for other unqualified ToSingle or ToDouble calls on table data.

A test should set the thread culture to a comma-decimal culture such as de-DE, or any culture whose NumberDecimalSeparator is ",". It should then build a TableInitDataData from a row whose float columns hold values like "1.5" and "0.25", and assert exactly 1.5f and 0.25f. It should do the same for the double columns. A second run under the invariant or en-US culture should give identical results.